Test names and class summaries in the GOOSE and control-block tests still say "Job 7" and "Job 9". Those are work-item numbers that mean nothing to someone reading the tests or a test report. The names and summaries should describe what is being tested, with no job labels, so that failures are easy to understand and the suite stays easy to keep up.

In GooseJobsTests the class summary says "GOOSE subscriptions (job 7) and control blocks (job 9)". Two test methods start with Job7_: SubscriptionsByHand_XmlPdfClear_WrittenToDevice and SubscriptionsBuiltInSubscriptionControl_ExportedImportedAndWritten. ControlBlockJobsTests has the same problem in its summary and in its Job9_ method. The rest of each name already says what the test does, so the cleanest fix is to drop the prefix and the parenthetical job numbers. I am not inventing new names. I keep the class names as they are, even though they contain "Jobs", so the files and any filters that refer to them do not break.

The bodies of the test methods stay exactly as they are. Only the identifiers and doc comments change. I still need to search the rest of the project for other Job-numbered tests or comments so the naming is consistent everywhere. I also need to check that nothing, such as CI filters or scripts, selects tests by the old Job7_ or Job9_ names. After renaming, the suite should build and discover the same number of tests as before.